EnumAttributes on the stream buffer recording attribute interface handles errors differently from its sibling methods. Callers get an HRESULT back from other methods, but this one turns a failure into an exception, or mishandles the returned int. Callers should receive the HRESULT directly, the same way the other methods return it.

The interface declares EnumAttributes as returning an int marshaled as I4, with the enumerator in an out parameter. It lacks the PreserveSig attribute, and the sibling GetAttributeByIndex probably carries it. Without PreserveSig, the interop layer treats the native HRESULT as hidden. It throws on failure and expects the last out parameter to be the managed return value. The declared int return then no longer matches the native vtable signature, so the call can misbehave and error codes never reach the caller as an int.

I'm adding MethodImpl(MethodImplOptions.PreserveSig) above the existing return attribute. That fits the rest of the file's style better than changing the method to return void, and it keeps the signature that callers already use. Nothing else needs to change, although the other methods in this interface are worth a quick check for the same omission. A test should call EnumAttributes on a real recording attribute object. It should assert a zero or non-negative return value and a non-null enumerator, and confirm that a failure comes back as a negative int rather than as an exception.